The login tests in LoginTests can leave the UC login signed in after a test finishes. Later tests expect to start signed out, so whether they pass depends on which tests ran before them. Each login test should leave the session signed out when it ends.

LoginTests works against LoginModule.Instance, which is a shared singleton. Any test that signs in changes state that lives past the end of the test. Nothing in the class signs out afterwards, so the next test that expects a signed-out UC login can fail, depending on run order. A fixed per-test teardown is the clean fix. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So I'll make LoginTests implement IDisposable and call LoginModule.Instance.CLogoff() in Dispose.

Adding a CLogoff call at the end of each test body would be fragile. A failing assertion would skip it, and it is easy to forget in new tests. One thing I still need to confirm is that CLogoff is harmless when nobody is signed in, because tests that never log in will also reach Dispose. A check worth having is that a test which signs in and then a test which asserts the signed-out state both pass, in either order.